When the client asks the login server for the server list, it does not tell the server which client version it is. So the server cannot choose the list that fits that build. The request should carry the client's version so that each build gets the right room servers.

Right now TCM_LOGIN_GET_SVRLIST has only a default constructor and the extension plumbing. It has no serialized members, so ProcessLoginFreshServersList sends an empty message. I want to add an optional string field named version with protobuf tag 1 and a default of empty string. Using optional with an empty default matters because a server or older code that does not know about the field will still read an empty or missing value without breaking. Tag 1 is free because the class has no other members. I'm assuming the server-side proto file is updated to define the same tag.

On the sending side, ProcessLoginFreshServersList fills the field from GameManager._VERSION before it wraps the message. While I'm there, the reply handler should also keep the flattened room list in GlobalNetDataHolder.sServerList so other code can use it. A test should check that a message with version set round-trips with tag 1, and that a message with no version set serializes to nothing and deserializes back to "".